The grid icons (the minus "remove" button, ok.jpg and txt.jpg) fail to load when the application runs on a system that does not treat the backslash as a path separator. Image.FromFile then throws, so grids such as the log view overview and the member list cannot be filled. These icons should load from the Resources folder next to the program on every platform the application runs on, with no change in behaviour on Windows.

In LogViewAdmin, the overview rows and Load_medlemmer build the icon path by joining Application.StartupPath with the literal "\Resources\" and "minus.jpg". On Windows that resolves fine. Elsewhere, the backslashes are read as part of a single file name, the file is not found, and Image.FromFile throws. In the overview that happens inside the row-adding loop, so the grid stops partway. The same hardcoded backslash pattern appears in the other forms that load these icons: NyPerson, NyFunktion, FunktionWIZ, AdminPanel, Nyheder, the Vedhaft_filer module and the department menu in Loginform_SUB. All of them need the same fix, or one form will keep breaking.

Path.Combine would be the more idiomatic choice. I'm going with the forward slash instead because it's the smallest consistent edit and Windows accepts "/" as a separator, so existing installs behave exactly as before. The file names, the 20x20 scaling and the grid columns stay the same.

The upload staging path in Nyheder, built from DrevC("n") plus a backslash-joined Nornetix folder path, is a different concern and still needs a look. A test should check that on a non-Windows runtime each affected grid gets a non-null image in its icon cell, and that on Windows the same icons still load.